The method FixURLForDocushare2 takes out the repeated path segments in DocuShare 2 URLs, but it rebuilds the URL from only the host. A server on a non-default port such as 8080, or an item URL with a query such as ?version=2, comes back with the port and the query missing. The item then cannot be reached. The port and the query need to be kept.

Right now FixURLForDocushare2 parses the item URL into a Uri and appends the path segments it keeps to a StringBuilder. It then puts the scheme, "://" and uri.Host in front. Host holds no port, so a server on 8080 gets rebuilt against the default port. The query is never appended, so something like ?version=2 is silently lost. I could add the port by hand with a colon and uri.Port, but then I would have to decide when to leave out a default port. uri.Authority already gives host plus port, and leaves the port out when it is the scheme's default, so I will use it. The query I append after the segments. uri.Query includes the leading "?" and is empty when there is none, so plain URLs come out as before.

A test should feed in a localhost:8080 URL with a duplicated dsweb segment and a version query. It should check that the duplicate is gone and that the port and the query both survive. I will also update the returns doc comment to say that the port and query are kept.